The fitting UI has no shared set of domain event types for the things view models need to react to. These include program and compression changes, curve updates, initial fit, gain and satisfy changes, instrument connection and charger state, muting, feedback calibration, domain and host data loading, and saving. Without one set, components cannot publish and subscribe to these changes in a consistent, typed way. I want one place in the shared UI library that defines these events. Each one should say which ear side it concerns and carry any extra detail it needs, such as a feature id, a program index or a progress percentage.

The file sits in the shared UI namespace and its last section closes with an #endregion just before the namespace ends. Publish/subscribe events there derive from the generic CyveZoFittingEvent<T> base, where T is the payload type. The domain notifications that fitting screens care about have no home here. I'll add them as one new region at the end of the file so subscribers across the UI can reference a single definition.

I'm choosing one small class per notification over a single catch-all event with a "kind" value. With distinct types, a subscriber asks only for what it handles, and the compiler enforces the payload shape instead of every handler switching on a discriminator and casting. The classes have no bodies. All behaviour comes from the base, so each declaration is just a name, a payload type and a one-line doc comment saying what the payload means.

Payloads follow what each notification needs. Most are per-side, so they use EventArgs<EarSide>. Events that also identify something carry a second value: a string for the program feature id, instrument feature id and applied solution name, an int for the fitted program index, and a bool for mute on or off. Events not tied to a side, such as instrument read completed, ear-to-ear changed, DFS logging toggled, host patient loaded, host data processed and save started/completed, use plain EventArgs. Connection established/lost, receiver connection status and in-charger carry a bare EarSide, because they describe "the sides" and can name both at once. DFS progress carries just an int percentage. Host load started carries object, since I don't want to fix its payload type yet.

EarSide is combined as flags elsewhere. The data-loading tracker's comment says Left starting while Right is loading gives both, and each completion removes only its own side. So the domain data loading started/completed pair must each carry exactly one side for that bookkeeping to stay correct. Connection-style events may legitimately carry a combined value, and handlers should expect that. A handler that tests a side with equality instead of a flag check would miss the combined case. That's worth a look when wiring up subscribers.

Alongside this, the side-combining helper used by the loading tracker and by the update-level merge should have a clearer name. The call sites in the other file move from ReturnIncluding to GetCombinedSide. The extension's definition probably has to be renamed with them, and any other callers in the project need updating too. The behaviour stays the same. Both call sites keep the same arguments and, for the update level, the same guard on IsDataLoading and EarSide.None. Some event names have unusual spellings, such as DFSProgessChangedEvent, CurrentProgramTsgOutPutChangedEvent, and the Started/Completed suffix placement on the DomainDataLoading pair. Since subscribers bind to the type name, any later rename would mean touching every subscriber.

A test should pin down that each event type derives from CyveZoFittingEvent with the intended payload type. It should also check that publishing through the event aggregator delivers the payload intact, including the second value on the two-argument events. For the loading tracker, one test should start Left, then Right, then complete Left, and assert that only Right remains loading. A second case should complete both sides and assert that loading clears.